The data-loading methods, such as LoadList for ParentLink, open a DbDataReader and never dispose it. The reader then stays open after the method returns, which can keep the connection busy and block later commands on it. Every reader should be closed when its load finishes, including when an exception is thrown.

In LoadList, the DbCommand sits in a using block, but the DbDataReader from command.ExecuteReader() is a plain local that nothing disposes. If the loop finishes, or GetOrdinal or a read throws, the reader stays open until the finalizer runs. On one connection that can make the next command fail because a reader is still active, and it holds database resources longer than needed. The same pattern repeats across many loader classes, some with a variable named reader and some named rdr, so each one needs the same fix.

The smallest fix is a using declaration on the reader. It disposes the reader when the enclosing block ends, before the command's using block disposes the command, and the method keeps its current indentation. Wrapping in a nested using block would also work but adds a level to every loop. Reader-before-command disposal order is fine. A using declaration needs C# 8 or later, so the project's language version probably needs a check. A test should check that, after LoadList returns or throws, the same connection can run another command right away.